When the rotary prefab is built, the wheel's RotaryResponse does not reach the existing rotary manager on its own. Field-name wiring creates a separate "rotaryManager" object under the wheel's middle, so the prefab needs a manual fix-up. The response should find the real manager without one.

Today, adding RotaryResponse to rotary.middle makes the field-name wiring build a fresh "rotaryManager" child for that field. The prefab code then patches this up. It assigns rotaryManager = rotary by hand and calls DestroyImmediate on rotary.middle.Find("rotaryManager") to remove the stray object. This works, but the underlying problem stays. Any other component whose field names a manager that already exists higher up would get the same unwanted copy, and each builder would need its own hand-written cleanup. I'd rather fix the wiring so that a field whose type matches a component already on the prefab, probably an ancestor like the rotary manager, resolves to that component instead of creating a new child.

Once the wiring resolves to the existing component, this builder only needs to add RotaryResponse. I drop both the manual assignment and the destroy call. The destroy call would now fail, because Find returns null and .gameObject on it throws. The resolution change itself lives in the shared wiring code and still needs a look there. I also need to check that fields which truly need a new child still get one. A test should build the rotary prefab and check three things: RotaryResponse.rotaryManager is the same object as the root manager, no "rotaryManager" child exists under middle, and exactly one manager exists in the hierarchy.